When deleting a product fails, the pending deletes stay in the context, so the next unrelated save quietly retries the delete. Linked texts and layers are affected too. A failed delete should leave the context as it was before the attempt. A failure in the later binary cleanup should not try to roll back a delete that is already committed.

Right now the delete path calls SaveChanges, commits, and then runs BinaryEntityHandler.RemoveUnAssignedBinaries, all inside the try. If that cleanup throws, the catch calls Rollback on a transaction that has already committed. The comment claims the cleanup is outside the rollback, but it is not. On a real failure, the catch only removes the entity from DbContext.DayLights.Local. That is a single set, named in a generic base repository. It leaves cascaded entity deletes and relationship deletes pending, which is why the next SaveChanges tries the delete again. The transaction is also never disposed.

I'd rather reset the whole context than patch one local set. So the catch calls PersistenceService.DiscardChanges, and the other repository's catch gets the same call. DiscardChanges needs two fixes for this to work. Deleted entries currently go to Modified, which would write their values back on the next save; they should go to Unchanged. Deleted relationship entries, such as links to texts and layers, must also return to Unchanged. I'll dispose the transaction in a finally block and move the binary cleanup after it, so the code matches the comment: a cleanup failure propagates but leaves the product deleted.

Tests should force SaveChanges to fail during a delete, then save something unrelated. They should check that the product and its links still exist. A second test should make the cleanup throw and check that the delete stays committed.